The main window code no longer lines up with the model. It refers to length and area units under several spellings that disagree with each other: Millimetres and Millimetre, Meter and Metre, Feet, Foot and FootInch, plus Points and Decimal. Its calls to the measurement and markup helpers also resolve to the wrong thing inside the window. The window should build against the model's unit names. Picking a length unit should still reset precision and choose the matching area unit, feet included. Calibration and the unit list should keep working as they do.

Right now OnLengthUnitChanged maps the chosen length unit to an area unit with a switch over LengthUnit.Millimetres, Centimetres, Inches and Points, and falls back to square metres. Other partial files of MainWindow spell the same enum differently. The calibration code uses Meter, Millimetre, Inch, Decimal and Feet. The unit table uses Millimetre, Metre, Foot and FootInch. These cannot all be members of one enum, so the window does not compile. I will take the unit table as the reference, because it lists exactly the units users see. Its six entries become Mm, Cm, M, In, Ft and FtIn, and every reference in the window uses those names.

The second problem is name lookup. MainWindow is an Avalonia Window, and the nested helper classes sit inside it. A bare Measure there probably binds to the control's layout method group instead of the model's Measure class. Markups probably collides with a member of the window or the store as well. I could rename the model classes or add using aliases. Fully qualifying the calls as Model.Measure and Model.Markups is less intrusive, though. It leaves the model alone and makes every call site read unambiguously. That covers Decimals, WithUnits, Assign, NewId, UnitName, ViewportAt, TextDegrees, Bbox, BoxCorners and TextColorOf, and the calls are spread across several partial files, not just this one.

For the area mapping I am assuming AreaUnit uses matching short names: Mm, Cm, In, Ft and M. Points has no entry in the unit table, so it leaves the switch, and Ft gets its own area unit. FtIn is not listed, so it drops to the default arm, which is square metres under the doc comment. That result looks odd for an imperial unit and deserves a second look. I will not quietly change it here. Calibration has to keep its rule: FtIn is never offered in the calibration combo, so a feet-and-inches scale calibrates in In and is shown back as FtIn. The lookup that turns the selected name into a unit must still skip FtIn. The reason is that ShortUnit returns "ft" for it, and UnitName may collide with Ft.

Whatever the model declares for these enums still needs checking so the short names actually exist. The rest of the project also needs a search for the old spellings, since other files change too.

A test should pin down a few things. Each entry of the unit table round-trips through UnitName. Changing the length unit selects the expected area index for Mm, Cm, In, Ft and M, and sets precision to Measure.Decimals for that unit. Calibrating over an FtIn scale offers In, excludes FtIn, and keeps FtIn as the shown unit when In is entered. Finally, Markups.NewId still produces distinct ids for pasted pictures and bookmarks.